The sales-rep types business object has two public methods that both load every commercial type: fillAllTipusComercials, which the sales-rep editor calls, and fillAllTipusComercial. Each has its own copy of the load logic, so a fix to one can silently miss the other and the editor may behave differently from other callers. Both names should keep working but do exactly the same thing. The private field behind FilaTipusComercial is also named in the plural while it holds a single row. It should match the property, as should the equivalent field in the client-types object.

At present fillAllTipusComercials clears the TipusComercials table, fills it through _taTipusComercials, and sets _loaded when the table has more than zero rows. fillAllTipusComercial is a separate method with probably the same purpose. I still need to check its body to confirm that it clears, fills and sets _loaded in the same way. Because the sales-rep editor uses the plural name, removing it would break that caller. So I keep the plural method as a thin wrapper that calls the singular one, with a summary comment explaining that both are the same. Then there is one body to maintain.

I could instead delete the plural method and change the editor, but that reaches beyond this class. Keeping both names means no caller has to change. If the singular body turns out to differ, for example if it leaves the table uncleared or sets _loaded under another condition, the editor's behaviour would shift. That is the one thing to verify before relying on the delegation. The wrapper does not touch _filaTipusComercial, and neither did the old body.

The field rename from _filaTipusComercials to _filaTipusComercial is private, so only this class needs updating: ClearDataSet, CreateNewMainObject, the FilaTipusComercial getter, and fillTipuComercial, where the row is taken when exactly one row comes back. In the TipusClients object I rename _filaTipusClients to _filaTipusClient at the same four places. A test should check that after fillAllTipusComercials the table holds all rows and the loaded flag matches what fillAllTipusComercial produces, including when the table is empty. It should also check that FilaTipusComercial still returns the row after fillTipuComercial and after CreateNewMainObject, and null after ClearDataSet.